Closing the main window always cancels the close and hides the app to the tray. That means a Windows shutdown or log-off can't close it. Also, if the window is closed before login has ever completed, the tray balloon call fails. The app should let shutdown and log-off close it normally, and hiding to the tray shouldn't break before login has finished.

Right now LanroTorTMWConnect_FormClosing returns early only when isClosing is set. Only Exit and the login cancel set that flag. Every other close sets e.Cancel and hides the form, including closes Windows starts during shutdown or log-off, so the app probably blocks or holds up the session ending. After hiding, it calls trayIcon.ShowBalloonTip without any check. The existing comment admits the tray icon only exists after login has completed once, so an earlier close would throw a null reference.

I'll keep the hide-to-tray behaviour only for CloseReason.UserClosing. Any other reason, or isClosing, falls through and the form really closes. I'm not listing specific reasons to let through, so other system-initiated closes also go through. For the balloon, a null-conditional call is enough: before login there is no icon to notify from, so skipping the balloon is fine. A test should check three things: UserClosing before login hides the form without throwing, a WindowsShutDown reason is not cancelled, and isClosing still closes the form.